Test helpers for finding a free loopback port and polling for a condition are duplicated across test files. KLineServer spins up its own trading server, and the live-server tests borrow FreePort from HttpHelperOfflineTests. One shared home for these helpers would remove the duplication and the odd coupling between unrelated test classes.

Right now HttpHelperOfflineTests owns a public static FreePort that binds a TcpListener to port 0 on loopback, reads the assigned port and stops the listener. The live-server tests in this file call HttpHelperOfflineTests.FreePort to build a ServerList entry with nothing listening on it. KLineServer repeats the same listener trick to pick http and quote ports, starts TradeServer.Server itself, and has its own WaitUntil polling helper. LiveServer in this file already starts the server and exposes QuotePoint, so it is the natural owner. I'll move FreePort onto LiveServer as a public static method and point both callers at it.

KLineServer should hold a LiveServer, use live.QuotePoint for ReceiverManager, and dispose it. Its tests should call LiveServer.WaitUntil, which I still need to confirm exists there. The now-unused System.Net and System.Net.Sockets usings can go from the offline test file. In KLineServer's file, System.Net.Sockets and System.Threading can go, but System.Net stays for the IPEndPoint list. A port can still be taken between Stop and use, same as before. The existing offline and reconnect tests should keep passing unchanged.